Nothing checks that the 3D view outlines an arched head correctly: the outline should run along the arc's outer edge and then come back along its inner edge. Without a test, a regression in the arc outline in 3D mode would go unnoticed.

I open a drawing, play the "ConjoinedArc" frame from `DrawJobsTests`, and switch to 3D with the `threeBtn` click, as the neighbouring tests do. I then take the single `ArcBar` from the first frame in `VirtualCCHelper.ReleationMap`. Its `LineVertices` should hold one leading point, then segments+1 points on the outer edge, then segments+1 on the inner edge. That gives 2·segments+3 vertices, so I get the segment count as (Length−3)/2 and don't hard-code the arc's resolution.

For each group I assert the distance from `ArcCenterPt` to every vertex. Outer vertices must equal `OutRadius` and inner ones `InRadius`, within 0.001. This pins both the order (outer first, then inner) and the geometry. I leave index 0 unchecked because its role is unclear from the layout. Checking it would tie the test to a detail that isn't part of the "outer then inner" rule.